The round MVP is picked by a weighted formula that mirrors the record board's score: kills, heals, damage, stuns, headshots and special zombies. That isn't the number players see. The MVP should instead be whoever has the highest score shown on the HUD, which is their money, counted across all rounds so far. That way the award matches what players can actually compare.

Today ResetPlayerStats walks playerStats and, for each entry, computes a weighted score twice through a static Score helper, once for the current round's fields and once for the stack fields. The helper's comment says it copies the formula in RecordBoard.RefreshRecordBoard. The highest total sets mvpNetID, and afterwards the round's values get pushed onto the stacks and cleared. So the MVP depends on a hidden formula that can drift from the record board. It also never matches the money figure the HUD shows as the score.

I'll compare money + moneyStack directly and drop the Score helper. Keeping the helper and just changing its inputs would leave the duplicated formula lying around for nothing. The comparison must stay before the round values are moved onto the stacks, which it already is. The strict > against a starting _topScore of 0 means nobody is named MVP when everyone has zero, and on a tie the earlier player keeps it; I'll leave both as they are. I should check that money is reset and stacked like the other fields and that nothing else calls Score. A test should show that the player with the highest money + moneyStack becomes mvpNetID, even if another player has more kills.